When no layout rows come back for a format, the output format setup fails because the code keeps loading images and applying system info against a missing collection. Building the print entity then also assumes detail rows exist. A format with no layout rows should load and print with a single detail record instead of failing.

Right now the initialization assigns BERAYCollection from GetFormatEntities() and then calls GetImages() and DataController.ReflectSysInfo on it without checking it. The comment there says GetImages reads image ids from the layout rows, so a null BERAYCollection probably throws inside GetImages or ReflectSysInfo. I'll wrap both calls in a null check and leave BEIMAGECollection unassigned when there are no rows. Faking an empty collection instead could hide a real load failure.

Further down, GetDetailCount(detailRay) is called directly. When detailRay is null I'll use a count of 1. The comment already says a count of 1 or less leaves exactly the one existing detail record, so the loop adds nothing. Anything that reads BEIMAGECollection afterward still needs a look, because it may now be null. A test should cover a null layout result, checking that setup does not throw and that the print has exactly one detail record.